The team standings screen misbehaves over time. Each time the page is shown, the app subscribes to connectivity changes again, so one network change can trigger several overlapping reloads. When the connection comes back, the reload starts off the UI thread and nothing waits for it. The human and zombie lists are also emptied before new data arrives, so they flash blank. Standings should reload once per change, safely, without going empty.

Today `Appearing` adds `Connectivity_ConnectivityChanged` to `Xamarin.Essentials.Connectivity.ConnectivityChanged` on every appearance, and the disappearing command is never assigned in the constructor. So whatever cleanup `Disappearing` probably does never runs, and handlers pile up. When the network returns, the handler calls `Refresh()` without awaiting it, from whatever thread raised the event. That thread is probably not the main thread, yet `Refresh` changes the bound `HumanTeams` and `ZombieTeams` collections. `Refresh` also clears both collections right after its early-return check, before the standings are fetched and the team names are shortened. The lists stay empty during the load, and stay empty if the load fails.

I will assign `PageDisappearingCommand` to `Disappearing` in the constructor, and I need to confirm that the page binds it and that `Disappearing` unsubscribes. As a second guard, I will unsubscribe right before subscribing in `Appearing`, so repeated appearances leave exactly one handler even if disappearing is skipped. In the handler I will hand the reload to `Device.BeginInvokeOnMainThread` with an async lambda that awaits `Refresh`. I will move the two `Clear` calls to just before the `AddRange` calls, so the old standings stay visible until the new records are ready. Tests should check that appearing twice still gives one refresh per connectivity change, that the collections are only changed on the main thread, and that they keep their old items while a fetch is in progress or has failed.